The PDF/XML estimate import dialog does not remember its import options. Each time it opens, every checkbox is back at its default: expense-kind condition matching, price-table search and matching, expense-kind aggregation and correction, same-condition linking, site-closing correction state matching, and moving an empty unit to the memo. Users have to set them again on every import. Building the estimate also needs a construction manager that the import can fill. The options should open at their last saved values and keep whatever the user changes.

The dialog model has no constructor. Its seven option flags (RpIsExpenseKindConditionMatching, RpIsPriceTableSearch and the rest) start at their default values, and nothing ties them to Settings.Default, even though settings with matching names (IsExpenseKindConditionMatching and so on) are there to hold them. The build step reads ConstructionManagerData: it registers it with CoreContext.SetInstance and then calls CreateNewConstruction on it. So the model has to own a real ConstructionManager before that page runs. Nothing in the model makes one today, so it is probably null unless something else assigns it, and that needs a check.

I am putting this in the model's constructor, not in the dialog window's code-behind. The model owns these options. The overview page reaches them through DialogViewModel.NewCreatePDFExcelDialogM, and the build page uses the same model, so loading the values in one place keeps every page consistent. Order matters. I read each saved value into its property first and subscribe to PropertyChanged only after that, so the first load does not write straight back to Settings and save for no reason. Each flag gets its own handler, and I still need to confirm those handlers exist and that they write the new value into the matching setting and call Save. If they don't persist, the flag only looks remembered within one session.

A test should check that a new model shows the values currently in Settings.Default. Changing a flag should update the matching setting. A second model made after that change should start at the new value, and ConstructionManagerData should never be null on a new model.